Two geometry checks give wrong answers. The test of whether a polyline's points lie within a deviation of a line ignores the first point. The test of whether a NURBS curve has uniform knot spacing accepts spans that are shorter than the reference span, and for clamped curves it never checks the last few spans. Both should judge every relevant point and span, so that curve simplification decisions are trustworthy.

The polyline check loops from p = 1, so pl[0] is never projected onto ln with ClosestParameter and never compared against dev. A polyline whose first point is far off the line can still pass, and that point's parameter never feeds min or max. Starting at 0 fixes this. In the knot-uniformity check, both branches test `Knots[t] - Knots[t-1] - baseVal > tol`, which is one-sided. A span that is much shorter than baseVal gives a negative value and passes. The comment in the sibling routine says the same thing ("exceeding"). Wrapping the difference in Math.Abs makes the test symmetric, and I apply the same fix and comment wording to the matching routine in the other file.

For the clamped branch, the knots at indices Degree-1 through Count-Degree bound the interior spans. A loop from Degree+1 with `t < Count - Degree - 1` stops two spans short of the end. The bound should be `Count - Degree + 1` so that the span ending at index Count-Degree is checked. The other file's non-periodic bound probably needs the same look. Tests should cover a polyline whose only outlier is the first point, a periodic curve with one shortened span, and a clamped curve whose last interior span differs.